The one-dimensional rack-system interface exposes the maximum fixing spacing along the first dimension under different member names (Item, HorizontalAbstand_m, Abstand_m) across the Calnovia and other rack classes. It should be reachable under the single name MaximalerBefestigungsMittelabstandErsteDimension_m, so callers get one consistent meaning.

In this Calnovia class, the private property IEindimensionalesGestellsystem_Item takes p_Hochkant, p_MaxDKAbstand_m and p_DK_Vertikal. It implements Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem.Item. Its comment says only p_Hochkant is used. The interface member is being renamed to MaximalerBefestigungsMittelabstandErsteDimension_m. Once that happens, this Implements clause points at a member that no longer exists, and the class stops compiling. FixZ and the other rack class have the same problem with HorizontalAbstand_m and Abstand_m.

I'll keep the private three-parameter wrapper and only retarget its Implements clause. Swapping it for the public single-parameter property used elsewhere would change what this class exposes, and the signature has to match the interface member exactly. I still need to confirm which namespace's interface carries the three-parameter form. A test should call the member through the interface with both p_Hochkant values and check the result. It should also vary p_MaxDKAbstand_m and p_DK_Vertikal to confirm that neither affects the value.